The bookshelf component code is hard to read. Almost every access to a Unity member carries a redundant cast or qualifier, such as ((Component)x).transform, ((object)x).GetType(), ((UnityEngine.Object)caja).name, base.transform, base.GetComponent and this.frente. This noise makes the aiming, outline, attach and scanning logic harder to follow and review. The wanted result is the same code written in plain, idiomatic C# with those redundant casts and qualifiers gone. Behaviour in game must not change at all: shelf aim, outline box, book attachment and book pickup must all work exactly as before.

Right now the shelf component reaches Unity members through explicit casts and qualifiers that add nothing. The shelf transform is picked as ((Component)itemRigidbodyC).transform or base.transform. The aim ray is built from ((Component)cam).transform. The outline box uses base.GetComponents, base.GetComponent and base.transform, destroys ((Collider)caja.GetComponent<Collider>()), and sets ((UnityEngine.Object)caja).name. The attach helper calls ((object)s.itemRigidbodyC).GetType() and ((Component)s.itemRigidbodyC).GetComponent<Rigidbody>(). Sitio reads this.frente. The scanning loop goes through ((Component)l.itemRigidbodyC).transform.

None of this is wrong, but it hides what the code does. I want each of these to read as ordinary member access.

I'm assuming itemRigidbodyC's type derives from Component. The code already takes .transform and GetComponent through it, so that is probably true, but I'll check its declaration before dropping the cast. cam is probably a Camera, and Camera is a Component. caja is a GameObject, which is already a UnityEngine.Object, so setting .name needs no cast. GetComponent<Collider>() already returns Collider, so that cast is a no-op. Inside a MonoBehaviour-derived class, base.transform and transform resolve to the same inherited property, unless this class hides transform or GetComponent with a new member. I should confirm that. this.frente is just the field frente, unless a local or parameter named frente shadows it in Sitio. Sitio's parameters are b, x and s, so it doesn't. The ((object)...).GetType() cast is harmless, since GetType is non-virtual on object and returns the runtime type either way. The reflection lookup of "attached" still happens on the concrete type.

One subtlety I want to keep in mind is Unity's overloaded == on UnityEngine.Object. Casting to object would bypass it, but the only object cast here feeds GetType(), not a null check. The null checks (itemRigidbodyC != null, mf == null, rb != null) are untouched, so fake-null behaviour stays the same. Destroy takes UnityEngine.Object, and a Collider converts implicitly, so the overload chosen is the same.

I'm choosing a purely syntactic cleanup instead of renaming fields or restructuring the methods. The request is readability without behaviour change, and keeping the diff confined to casts and qualifiers makes review trivial. Comments, constants and control flow all stay as they are: the 0.107 m offset built from 0.012 and 0.095, the -0.011 and 0.022 box dimensions, the 0.02 m tolerance past the board ends, and the contornoHecho early return. Nothing else in the project should need to change, because no signatures or names change.

For verification, the main check is that the project compiles. That confirms the implicit conversions exist, but not that no member hiding changes which member is bound. A quick in-game check is also worth doing. Aim at a shelf and confirm the selected balda follows the camera. Confirm the "contorno" box appears once under the board with no collider. Confirm books placed near the board get picked up and attached with zeroed velocities. Picking up the shelf should still release its books. If there are any automated tests around Sitio or the scan acceptance window, their expected coordinates should be unchanged.